Scenes have no shared way to convert between UI positions and screen pixels, or to find the UI point that sits over something in the 3D scene. Guides and UI dragging need this so that circles, arrows and drags land where the player actually sees the target.

The shared helper class only plays particles today. The controller is getting a UI camera, TallenorMainController.UICamera. It is orthographic, and its size is set from half the screen height. Guide circles (CCGuideCircle.SetTipPosition) take a position in the UI's world space. Without a common conversion, each caller would do its own camera math. For example, the host's dragui command computes UICamera.WorldToScreenPoint itself. I am adding two static helpers. GetUIToScreenPos runs a UI world point through the UI camera. GetSceneToUIWorldPos projects a scene point with Camera.main and then unprojects the screen x and y through the UI camera.

I drop the depth and pass 0. Keeping the main camera's depth would place the UI point at the wrong distance along the orthographic view. Camera.main may be null in a scene without a tagged main camera, so callers need to check that. A test should confirm two things. First, a UI object's screen position matches what dragui uses. Second, a scene object's converted point maps back to the same screen pixel through GetUIToScreenPos.